In the chest reward code, a temporary-boost reward is rolled twice. The attribute boost is rolled and applied inside the temporal-mod helper. Each caller then rolls a second amount with the same size and gold rules, throws it away, and reads the applied value back from a static field. That wasted roll still uses up a random draw, the size and gold rules are copied in four places that can drift apart, and the reported amount depends on shared state. The wanted outcome is a single roll per boost, with the reported amount handed back directly by the helper that applied it.

Today GetTemporalMod(_iSize,_bGoldChest) rolls an amount with Random.Range: (1,3) for size 0, (3,5) for size 1, and (5,7) otherwise. It doubles that amount for a gold chest, adds it to the TEMP_ counter and the matching permanent level, and stores it in the static m_iLastTemporalModAmount. It returns only the chosen attribute. Three call sites use it: the equipment fallback when GetUniquePieceOfEquipment returns null, the same fallback in the regular chest branch, and the direct PRICE_MOD_TEMP branch. Each one then repeats the whole size ladder, and most also repeat the gold doubling. Finally each overwrites its own roll with m_iLastTemporalModAmount. The reported value is correct, but the duplicate block does no work except pull extra values from Random.

The root cause is that the helper has no way to return the amount. The static field was added to work around that. The duplicate ladders are probably leftovers from before the field existed. They are misleading, too: the regular-chest branch leaves out the doubling and has a comment saying it is never gold, which suggests the amount depends on the caller's ladder. It does not, because the field always wins.

I'll give GetTemporalMod an out int _iNumberAdd parameter and have each caller pass its local _iNumberAdd straight in. I could instead return a small struct or tuple, but every caller already has an int _iNumberAdd local and passes it to the ChestPrice constructor. An out parameter fits that with the least change and keeps the return type as DEFS.ATTRIBS. I'm dropping the static field completely, since keeping it alongside the out value would leave two sources of truth. Inside the helper, the local declaration becomes an assignment to the out parameter. I'll move the comment explaining the Range bounds (1 or 2, 3 or 4, 5 or 6, doubled for gold, so big gold gives 10 or 12) into the helper, next to the only ladder left. I'll also reword the caller comments, including the one on the regular-chest branch, to say the boost is rolled and applied once by the helper.

On edge cases, the regular chest branch passes _bGoldChest through as before, so its behavior doesn't change. Whatever that flag holds, the helper already decided the amount. Removing the duplicate rolls does change the random sequence, because each boost now consumes one fewer Random value (the attribute pick uses DataCache.getRandomClass() rather than Random). Anything that depends on a seeded Unity Random sequence after a chest opens will see different later values. That is probably acceptable, but anything that replays seeds deserves a look. The out parameter is assigned on every path because it is set to 0 first, so the compiler is satisfied.

Nothing else should need changing as long as m_iLastTemporalModAmount isn't read anywhere else in the class. A search for it is worth doing before I delete it, and since it is private static, the search only needs to cover this file.

For tests, the key check is that the amount reported in the returned ChestPrice equals the increase in the TEMP_ counter and in the matching permanent level, for each size and for gold and non-gold chests. The tests should cover all three paths: the PRICE_MOD_TEMP branch and both equipment fallbacks. A test should also confirm the amount ranges: 1–2, 3–4 and 5–6 for non-gold, and doubled for gold.